The Alt-release action that turns a scaling drag, a scaled snap or an axis-constrained scaling drag back into its plain form no longer builds against the reworked key-profile API and the way drag and snap state types are now referenced. It should compile again and behave exactly as before: releasing either Alt key during any of those three states returns to the matching unscaled interaction without losing the points or the pointer position.

This action registers two key profiles, LeftAlt and RightAlt with KeyState.Up, and on a match it switches on the current state. For DragGeometryPointsWithScaling it rebuilds the plain drag from the same points and pointer position. For SnapGeometryPointsWithScaling it ends scaled snapping, rebuilds the plain drag and restarts snapping. For DragGeometryPointsAlongAxisWithScaling it does the same with the axis constraint. The input profiles are being reworked across the actions. KeyProfile now takes an extra boolean, and the sibling Alt-down action and the Ctrl-click snap action also pass false. The state types are now written with a States. prefix, probably because the bare names no longer resolve cleanly in this namespace.

I keep the change mechanical. I pass false like the sibling actions do, so both Alt profiles are built the same way as the Alt-down profiles that start scaling. Any other value would make release handling differ from press handling. I still need to check in KeyProfile what false actually means, for example whether it governs repeats or the handled state. I qualify the three case patterns rather than adding a using alias, to match CommitPointsSnapped and the Alt-down action. The switch logic and its ordering stay untouched. A test should confirm that releasing either Alt key in each of the three scaling states yields the plain counterpart. It should also confirm that snapping and the axis constraint are restarted afterwards.